When loading platform data in standalone/local mode throws, the exception escapes the error handling around property parsing. Also, when resource info retrieval reports failure, the code carries on as if it succeeded. Failures should be handled and reported to the completion callback.

Right now the block that checks `FileAccessor.Exists(ResourceType.Platform)` together with `ServiceLocator.Standalone` runs before the `try`. So if `LoadServiceInfo(out props)` throws, that exception never reaches the handling that already guards the reads of "Platform", "Device" and "TemplatejobProps". The simplest fix is to move that block inside the existing `try`. That way both kinds of failure go through the same catch path, and I don't need a second handler. Setting `_isLocalDataMode` before the call that might throw is unchanged, so the flag can still end up true after a failure. I should probably check whether the catch resets it.

In the resource-info callback, the only early exit is the guard for `_getResourceInfoCounter > 1`. After that the code carries on even when `res` is false. I'll add an early `completed.Invoke(false)` and return right after the counter guard, so callers learn about the failure and we don't process missing data. Tests should cover two cases: a throwing `LoadServiceInfo` gets caught, and a false `res` invokes `completed` with false exactly once.